The player page is incomplete. Asking it to play a live channel by id does not go through the live path. There is no parental PIN prompt for protected sources or titles. An earlier live or playlist load is not cancelled first. No wait screen is shown while the channel list refreshes. Several pieces the page relies on are also missing or out of step: live category and genre rows, the audio track and audio device menus, and playlist-file loading. Live playback and these menus should behave like the rest of the player again.

Today `PlayByIdAsync` holds the body that builds a `CancelContext` and drives what is really VOD playback. Nothing handles a live channel on its own. The file also imports `belreren.MainWindow` as if it were a namespace. Other code reaches `MainWindow.ConfigMng.Instance` and `MainWindow.Log`, which suggests `MainWindow` is a class with nested members. So I switch to `using static belreren.MainWindow`, and bare `ConfigMng.Instance` and `PinDialog` resolve here.

I move the existing body to a new `PlayVodByIdAsync` so VOD keeps its behaviour, and write a fresh `PlayByIdAsync` for live. It builds a `PlaybackContext` owned by the page. When `source` is empty it falls back to a default resolved URL. Before anything else it cancels a pending `liveLoadCts` and clears any active filter. It then checks the configured `Pin`. If a PIN is set, the prompt appears in two cases: the URL is that default, or the title matches one of four resolved keywords, compared case-insensitively. A result other than Yes aborts. Only an explicit No posts a notification; dismissing the dialog just returns quietly. If the title is non-empty it is shown as a notification. Next I replace `loadCancellation`, create a new `liveLoadCts`, show a `PleaseWait` page whose cancel button is wired to the context, collapse `LiveColumn`, and run `context.RefreshAsync` on the thread pool under the new token. This mirrors `PlaySeriesEpisodeAsync`, which I'd rather follow than invent a new flow.

Several nested helpers the page refers to need bodies or need to exist. `CategoryUiContext.Apply` and the genre item's `Apply` each add an `M3UEntry` of type Live to `liveItems`, built from the category name and id or the genre title and id. `CategoryContext` has overloads for Xtream and MAG categories that queue UI adds at `DispatcherPriority.Send`. `SubtitleMenuState` checks the menu item whose header matches and sets `Player.AudioTrack`; its name is unclear for what it does, but the behaviour is what the audio-track menu needs. `AudioDeviceSelector` matches on `Uid` and sets `Player.AudioDevice`. `PlaylistLoadContext` replaces `liveItems`, disables `VodTab` and hides `LiveEmptyButton`. `LiveContext` and `LoadingPageContext` handle cancel and hide-wait for the file and subtitle paths. `ChannelRefresher.RefreshAsync` waits 5 ms and refills `seriesItems` if the snapshot has items. It then hides the wait page and slides the playlist in if the controls grid isn't visible. `LoadStateAsync` is a thin wrapper that clears the track menus on the UI thread.

There is one naming mismatch. `CancelHandler` loads `Context.FilePath`, but the context type it works with, probably `CancelContext2`, exposes `FileName`, so the call should read `Context.FileName`.

Edge cases: cancelling `liveLoadCts` while it is already cancelled must not throw, which the `IsCancellationRequested` guard handles. An empty title must not produce a bare prefix notification. The `SeriesColumn` visibility depends on `GetLiveLoaded()`. Related files are moving at the same time (renamed `RefreshContext2` fields, `libmpv.Player` qualification, `Log.WriteLog`), and I still need to check that `PlaybackContext` really has `owner`, `url`, `waitPage`, `OnCancelClick` and `RefreshAsync` with those names.

Tests should pin down the PIN gate. No prompt appears when no PIN is set. The prompt appears for an empty source or a matching title. No aborts with a message, and any other non-Yes result aborts silently. Tests should also check that a previous load token is cancelled and replaced, that `LiveColumn` collapses, and that an empty source falls back to the default URL. The audio track and device menus should check exactly the matching item.